The mark-reading code (MarkGoAhead, MarkLoad, FindMark and the method that reads a mark's time and decodes buses and serial frames) is very hard to follow. Loops are written as an if wrapped around a do/while, locals have meaningless numbered names, bytes are juggled through needless casts, and a large unchecked block adds noise. Nobody can review the serial frame decoder or the bit unpacking with confidence in this form. I want these methods rewritten into plain, readable code with descriptive names while keeping exactly the same results for every file, bus and frame.

Right now every loop over nodes, buses, bits, frames and samples in these methods is an `if (0 < count)` guard around a `do { ... } while (i < count)`, which is just a for loop spelled out by hand. The counters are `num`, `num3`, `num4`, and the decoding method uses `num5` as an array index alias in the bus loop and as the sample counter in the frame decoder, and `num7` for both a node number and a sample count in different cases. Compound updates like `frameVal[num3] >>= 1` go through a temporary array reference and index copy. None of this changes what happens; it just hides the logic, especially the start-bit, data-bit and stop-bit handling that the comments describe.

My plan is to turn each guarded do/while into a for loop over `node`, `bus`, `bit`, `frame` and `sample`, give the bit-unpacking locals names like `statusByte`, `mask` and `bitIndex`, and read `state` once from `frameRxBit[frame]` before the switch, matching how the old code captured it into `num6`. The `break` statements inside the sample loop and the glitch path keep their current targets: the inner one leaves the sample loop, the glitch one leaves the switch. I will drop the `unchecked` block, since its body contains no arithmetic whose behaviour depends on it beyond what I keep explicit. I considered keeping the loops' shape and only renaming, but the guard-plus-do/while form is exactly what makes the decoder hard to read, so it has to go.

In MarkLoad the status bits are currently collected in byte variables with casts on every operation. Switching to ints is equivalent: the mask starts at 128 and shifts right, the bit index wraps with `& 7`, and only the bits 128 down to 1 are ever tested. One edge I checked is `fs.ReadByte()` returning -1 at end of file: cast to a byte it became 255, and as an int it is -1; either way every tested mask bit is set, so the node states come out true in both versions. In the other decoding method `br.ReadByte()` already returns a byte, so nothing changes there.

On arithmetic, the loop counters were wrapped in `checked` increments, but they are bounded by `nodeCount`, `busCount`, `busBitCount` and `frameCount`, so overflow cannot occur and plain `++` is fine. I keep `checked` on the seek offset `markSize * indice + 42` (and `+ 50`), since that product is the one place a large file could overflow. The explicit `(long)` casts on Seek arguments are redundant because int converts implicitly to long. The `indice` increments and `entry * 1000 - 1000` lose their explicit `checked`; whether that matters depends on the project's overflow setting, which I still need to look at, though those values stay far below the int range for realistic mark files.

In FindMark the first time read went into `num2` and was copied to `this.time`, then `num2 < t` was compared; reading straight into `this.time` and comparing that is the same value. The `num3` copy of `indice` before the step back is likewise unnecessary. Comments stay attached to the code they explain.

Nothing else needs to change since signatures, fields and return values stay the same. A test should load a recorded mark file and compare, mark by mark, node states, `currentBusVal`/`latestBusVal`, and every frame output (`frameAvailable`, `frameValCopy` including the +256 framing-error flag, start and stop times) against the current implementation. It should include a glitch start bit, a new start edge on the same mark as a stop bit, marks spanning several sample points, a node count not a multiple of 8, and FindMark for times before, inside and beyond the 1000-mark table.